When the service sends back an empty reply, this screen's error branch crashes instead of showing a message. When it does show one, it shows the raw text rather than the UTF-8 converted version, so accented characters can come out garbled. The branch should show a message in both cases without crashing.

Today the else branch reads `retorno.ToArray()[0].Value`. That branch is reached only by an empty reply, so indexing the first element throws every time and the screen never shows anything. The code also computes `mensagemRetornoConvertida` through `StringUtils.convertToUtf8` and then ignores it, passing the raw `mensagemRetorno` to `MessageBox.Show`. Other screens make the same mistake and should probably get the same fix.

I could add a separate empty check with its own fixed text. Instead I'll take the first value with `Select(p => p.Value).FirstOrDefault()`, which keeps one path and needs `System.Linq`. On an empty reply that gives null, so I still need to check whether `convertToUtf8` accepts null or needs a guard. I'll add a short comment saying when the branch is reached, and show the converted string. A test should pin down that an empty reply no longer throws, and that a UTF-8 message is shown in its converted form.